The test harness can't click a control the way a user does. Link labels and picture boxes are "clicked" by invoking their click handler directly. That skips real mouse input, focus changes and leave events, so some paths can't be tested. One is leaving a dropdown trigger by clicking into another field, which should replace the clause while Word keeps running. The harness should offer a real mouse click that answers any dialogs it opens. The texts it collects should include a dialog's message, such as Word's "An add-in failed" report.

Today Run executes an action on the UI thread and records each modal dialog as its title plus the text of its Label controls, then answers it. Another test file fakes clicks through a private helper that reflects into Control.OnClick. That never moves focus, so a content control never gets its leave handling, and a real Windows Forms click sequence never happens. Word's error dialog for an add-in exception probably carries its message somewhere other than a Label, so tests can't assert on it yet. I'll append MessageText(dialog) to each recorded text.

I'll add a Click(control, answers) built on Run, so any dialogs the click opens go to the same answers. It takes the control's centre through PointToScreen and drives the real pointer with xdotool, using mousemove then click 1. It waits for that process to exit before pumping messages, so the click is queued first. That means xdotool must exist on the test machine. Pumping 800 ms matches what LeaveAndWait already does inline, so I'll lift that loop into a public static DoEvents(milliseconds) that LeaveAndWait can call too. The reflection Click helper then goes away, and its callers move to session.Click. Tests should pin down three things. Clicking from the trading-area field into the hire-rate field raises one dialog. Answering Yes leaves the window undisposed with "Strait of Gibraltar" in its rich text box. Clicking external links under Mono yields one "Microsoft Word: An add-in failed" text while Word goes on.